The colour editor misbehaves in three ways. Setting SelectedColor from outside can end up as a different colour, because the channels are applied one at a time and the colour gets rebuilt from a mix of new and old values. On release, the markers jump away from where the pointer let go. Dragging into the palette with the button already held changes the colour. Each should behave as expected.

Today selectedColorChanged writes R, G and B in turn, and each write goes back through selectedColorRChanged. That callback only skips its work while _isSelecting is set. When the colour comes from outside, the flag is clear, so after R is written the colour is rebuilt from the new R and the old G and B, and the result is wrong. I set _isSelecting for just those three writes and then restore its saved value. Restoring it rather than clearing it keeps the later "if (_isSelecting)" branch the same for both callers: a drag still counts as a drag, and a change from outside still goes down the other path, which probably places the markers from the colour.

On mouse up, _isSelecting is cleared before the final setSelectedColor. That sends the last change down the place-from-colour path, which moves the markers away from the release point. Clearing it after the set keeps them where the pointer was. In MouseMove, a held left button is enough to start selecting today, even for a drag that began somewhere else. Also checking _palette.IsMouseCaptured limits this to drags that started on the palette. Tests should cover three cases: an outside colour set whose channels all differ comes back exactly, the markers sit at the release point after mouse up, and moving in with the button already held leaves the colour unchanged.